The UI tests that wait for timed screen changes (the fish windfall award, the poker deal, draw result and banker handover) use fixed sleeps, or hand-written polling loops, and so fail or break unclearly on a slow machine. They should keep polling until the expected output appears, in one consistent way.

In the fish extras test, after clicking the reel button and waiting 15, the code loops up to 60 times. Each pass runs "wait 0.5" and shows the WBaoFu window, then matches the kuang Text pattern. If the award never shows, the loop ends with an unsuccessful Match, and long.Parse on an empty group throws instead of failing cleanly. The poker tests are worse: they rely on fixed waits like 8.5, 5.5 and 4.5 seconds, which a busy machine can overrun.

I'm giving Run a DoUntil helper that repeats a wait-and-show command until a predicate holds or the tries run out, default 60, and returns the last output. The fish test then keeps the screen text, pulls the award from it with the same regex (now kept in one constant), and still checks that the win is in range and the money went up. The poker tests switch to the same helper, with predicates on card counts, win/fail text and the banker state.